The screen text that the headless host prints, and that the user's commands are matched against, does not report the truth when panels stack. If a full, opaque page is opened over another page, the page underneath stays listed, and `click` can press buttons the player cannot see. Sliders are not listed at all, so the user cannot read settings such as volume. Also, a text with rich-text tags cannot be clicked by its visible words. The screen should list only what a player actually sees, including slider values, and clicking should agree with that.

Right now ScreenText walks the active hierarchy and skips only what sits under a CanvasGroup at alpha 0. For each object it prints a line for an enabled Button, with "(disabled)" if the button is not interactable, and a line for each text. It walks every child, except the text component of an input field. Nothing tells it that a sibling drawn later covers the earlier ones. In Unity UI, later siblings are drawn on top, so once a full-screen page opens over the menu, the menu's texts and buttons still reach the output. The click lookup tests only activeInHierarchy, so it can press them too.

From the components alone I cannot tell whether a panel is opaque and fills its parent. An Image with alpha 1 could be a small icon, and working out rect coverage would be fragile. So I'll add an explicit marker component, Opaque, for the game's page prefabs to carry. A Covered check then asks whether any later active sibling under the same parent has that marker. A child that has its own Canvas is never covered, because a nested canvas is drawn in its own sorting order above its siblings. Walk skips covered children. IsShown combines all three rules for any GameObject: it must be active, and no ancestor, itself included, may be faded out by an enabled CanvasGroup or covered. The session's click lookup, and the new slide command, should use IsShown instead of a bare activeInHierarchy check. That way the command and the printed screen agree.

Sliders get their own line, "slider <name>: <value>", formatted with "0.##" in the invariant culture. The output then stays stable on machines whose culture uses a decimal comma. This line comes before the text lines, matching the order used for buttons. The rich-text stripping becomes a public Plain helper that returns null for null. The session's name matching can then compare against the visible text of a Text component, so "click 下次吧" works even when the label carries color tags. TMP text stays as it is.

Edge cases: covering checks only siblings with a higher index, so an opaque panel never hides itself or anything drawn above it. An inactive opaque sibling must not count, hence activeInHierarchy on the sibling. Only direct siblings at each level are checked, but IsShown climbs the ancestors, so a deeply nested button under a covered page is also hidden. Outside IsShown the walk never visits a covered subtree at all. Which prefabs get the Opaque marker still needs a look in the registration code.

Tests should pin down a few things. After opening Settings from the main menu, the screen shows "Label: Music" and a slider line, and the menu's buttons no longer appear. A click on a covered button's name finds nothing. A slide to a value shows up in the slider line. Clicking a tagged text by its plain words works.